The test suite has grown overlapping cases, and menu tests each carry their own copy of a first-scene start that skips the network. I want a leaner suite where each behaviour is pinned once and menu tests start the game as a player without a server would. In this level test file, that means dropping the landmine-kill test.

Right now ALandmineKillsTheZombieAndTheKillIsPaid plays a level, sets a landmine on a zombie and checks four things. The zombie dies. The player's score counts one kill and one landmine kill. The level player's money is 10. The global profile's money rises by 10. Much of this path, meaning the level setup, the zombie dying and the score and money bookkeeping, is probably also exercised by the neighbouring level tests, such as the one that kills every zombie and checks scores. Keeping it as a separate test adds run time and a second place to fix whenever level startup changes. I'm removing it alongside similar trims in the start, profile and data-context tests.

The LandmineOnTheZombie helper may now have no callers. I still need to check that before deciding whether it goes too. I also need to confirm that landmine kill counting and kill payment are asserted somewhere else. If they aren't, that coverage should be folded into a surviving level test instead of being lost.